The generated entity classes hold throwaway locals that are returned or assigned right away. In SetMaxnumKey, a generated legacy key goes through a temp. In the table-definition builder, the built TableDefinition is held in a local before it is returned. This adds noise across many near-identical files. Tidy it so each value is assigned or returned directly, with no change in behaviour.

In the split ruleset class, SetMaxnumKey checks whether splitrulesetnum is zero. If it is, it calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.RevenueCycleManagementSplitRulesetNum. It stores the result in a local newKey and then copies that to the field. The table-definition method also builds a TableDefinition for "rcmsplitruleset" into a local tabledef and returns it on the next line. Neither local is used anywhere else, so I can fold each into a direct assignment or return.

The zero guard stays as it is, and so do the legacy counter, table name, DbSpace.Data, the index setup and the "dranerel" argument. The existing comment about rule sets using their own counter still applies. I'm making the same edit across the sibling entity classes (split rule, relevant date job and step, reject reason, fcm risk and reminder, secquestion, secretprops, secprincipal) so they stay consistent. No new test is needed. Existing tests that check key assignment only when the key is zero, and the table definition's name and indexes, should still pass.